Job status and outcome reports from the SQL-DMO backend are wrong. An idle job is shown as a fatal error. An unknown state is shown as executing a step. Suspended shows as performing actions, and completion actions show as waiting for a thread. A failed run is reported as Error and an in-progress run as a warning. Anyone reading the runner's output or acting on its result gets a misleading picture. I want the reported status and outcome to say what SQL Server Agent itself says. I also want them to use the same vocabulary as the SMO backends, including the cancel mode and the API label.

Right now the DMO runner turns the server's SQLDMO_JOBOUTCOME_TYPE and SQLDMO_JOBEXECUTION_STATUS values into the runner's JobResult and JobStatus through two switch statements. The outcome switch maps Failed to Error, Succeeded to Good, Cancelled to Canceled, InProgress to Warning and Unknown to NoDataAvail. Its doc comment even describes the in-progress-as-warning choice. The status switch is worse, because most arms point at an unrelated member. Idle becomes FatalError, Unknown becomes ExecutingStep, Executing becomes InProgress, WaitingForWorkerThread becomes NotIdle, Suspended becomes PerformingActions, and PerformingCompletionActions becomes WaitingForThread. Only WaitingForStepToFinish is close, and it uses an abbreviated name. Anything downstream that keys off these values, such as deciding whether the job is still running or whether it failed, is being fed nonsense.

The shared enums are being normalised so their member names line up with the server's own terms. JobResult gets Succeeded, Failed, Cancelled, InProgress, Retry and Unknown. JobStatus gets Idle, Executing, WaitingForWorkerThread, WaitingForStepToFinish, PerformingCompletionActions and the rest. ExecMode uses Cancel for the stop request, and SupportedApi gets short per-API labels like Dmo and Smo09. The SMO 9 and SMO 10 runners are being moved onto the same names in step. So this file has to follow, both to compile against the renamed members and to fix the scrambled mappings. The simplest, most reviewable form is a one-to-one mapping where each server value returns the identically named runner value. I'm choosing that over a translation layer with judgement calls like "in progress is a warning". That judgement, if it's wanted at all, belongs with whoever interprets the result, not in the mapping. The doc comment loses its warning remark for the same reason. The default arms keep throwing ProgrammingException with the existing error constants, so an unexpected value still surfaces loudly instead of being silently coerced.

The DMO outcome type has no Retry value, so JobResult.Retry is simply unreachable from this backend. That's fine because the switch only needs to cover what DMO can produce. In the status switch, the BetweenRetries arm still returns JobStatus.Suspended. The SMO 9 runner maps BetweenRetries to BetweenRetries, so this arm probably deserves a follow-up look. I'm keeping this pass focused on the arms whose targets are plainly wrong or renamed.

In the run method, the branch that used to test ExecMode.Stop now tests ExecMode.Cancel. The behaviour inside is unchanged: it prints "Stopping job." and takes the completion snapshot without waiting, as the existing comment says. UpdateJobInfoObject sets ji.ApiType to SupportedApi.Dmo instead of DataObjectModel. The retry logic around the job refresh stays as it is. The branch above, the one that calls Run(_dmoJob), also needs checking against the renamed start mode, since the SMO 10 runner moves from Start to Run.

Beyond this file, every consumer of the renamed members has to move together. That includes command-line parsing that produces ExecMode, any exit-code or summary logic that switches on JobResult or JobStatus, and any text that prints ApiType. Those still need a pass to make sure nothing references the old names or relies on the old Warning/Error semantics.

For tests, I want a table-driven check that feeds every SQLDMO_JOBOUTCOME_TYPE and SQLDMO_JOBEXECUTION_STATUS value through the mapping. It should assert the expected runner value, especially Idle to Idle, Unknown to Unknown and Failed to Failed, since those were the most damaging errors. It should also assert that an out-of-range value throws ProgrammingException. Because both mappers are private static, the test probably needs reflection or a relaxed visibility. A second test should confirm that ExecMode.Cancel drives the stop path and that ApiType comes out as Dmo.